When a display's XML is deserialized, the crop input alias entries are loaded, but the product alias map stays empty. Code that looks up product aliases by GUID after loading then finds nothing. The map should reflect the deserialized aliases so lookups work after a load.

The ProductAliasMap getter just returns _cropInputAliasMap. That dictionary is probably only filled when the map is assigned through the setter. After XML deserialization, the serializer fills the _CropInputAlias collection instead, and nothing copies those entries into the dictionary. So a freshly loaded object reports an empty map. I could hook a deserialization callback, but XmlSerializer gives no clean post-load hook. The simplest fix is to rebuild the map lazily in the getter. If the dictionary is empty and _CropInputAlias is not null, I add one entry per alias, keyed by new Guid(eridCropInputRef) with cropInputAlias as the value.

Edge cases matter here. A malformed eridCropInputRef will throw from the Guid constructor. Duplicate refs overwrite each other rather than throw, because I use the indexer. If the map is intentionally empty while aliases exist, it gets repopulated, which is probably acceptable. A test should deserialize XML that contains aliases and assert that ProductAliasMap holds the matching GUID-to-byte pairs. A second test should check that a map assigned through the setter is returned unchanged.